The in-game settings script is hard to read. It spells out the full generic list namespace inline, both in the field declaration and where the list is constructed. The loop over the camera's per-layer cull entries uses an unclear variable name. The traffic slider handlers take a parameter called `i`, which reads like a loop index even though it is the slider's value. I want the script tidied so a reader can follow it at a glance, with the same names used in the main-menu settings. Runtime behaviour, saved preference keys and the public handler signatures used by the UI must not change.

The settings class keeps `renderCity` as a fully qualified `System.Collections.Generic.List<MeshRenderer>`. It fills that list in `Init` from the `city` object's child renderers. In two places it walks `cam.layerCullInfos` and sets `cullDistance` for every layer whose `layerName` is not "Back". `Init` uses the saved "Rend" value for this, and `RenderDistance(float f)` uses the slider value. The traffic handlers all take `float i`. `TrafficVehicle` and `TrafficPeople` cast `i` to int, assign it to `GameManager.instance.maxVehicles` or `maxHumans`, and save it under "TrV" or "TrP". The `...Btn` variants have empty bodies. Nothing here is broken. The code is just noisier than it needs to be.

I'll add a `using System.Collections.Generic;` directive inside the namespace, next to the existing UnityEngine usings, and shorten the field type and constructor call to plain `List<MeshRenderer>`. I'll rename the loop variable to `layer`, since each item is a per-layer cull entry. The traffic parameters become `value`, and I'll rename them in all four traffic methods so the empty `...Btn` handlers stay consistent. Renaming a parameter doesn't change the method signature that Unity's serialized UI events bind to. Those events match on method name and parameter type, so the sliders stay wired. The main-menu settings script has the same `TrafficVehicle` and `TrafficPeople` handlers, and I'll rename their parameters as well so both scripts read alike.

I'm choosing not to merge the two identical cull-distance loops into a shared helper. That would be a structural change, and I want this to stay a pure rename so it's obviously behaviour-preserving. For the same reason I won't touch the `(int)` truncation. A value like 7.9 still saves as 7, exactly as the main-menu comment describes. The "Back" exclusion stays too.

There's little to test beyond checking that it compiles and the bindings hold. Opening the settings panel, moving the render-distance and traffic sliders, and reloading should still restore the saved "Rend", "TrV" and "TrP" values. Non-"Back" layers should pick up the new cull distance. The inspector's UI event bindings should still resolve to the renamed-parameter methods.